Search screens and lookups build their SELECT by pasting the user's search text straight into the SQL through operator templates such as " Like '%<value>%'" or " >= <value>". Text containing an apostrophe breaks the query, and there is no way to run a select, or a stored procedure call like "sp_Customers_Select @Customer_ID", with its values passed as parameters. I want selects that take parameter values, on the same instance and in the same way as updates, and search text that reaches the database as a value instead of as SQL.

Today the class can set up a command through SetCommandUpdate and attach values with SetParameterVarChar and its siblings. Reads, though, probably go through a path that takes finished SQL text, so the search templates get their <value> token replaced by raw text. I plan to start a select by reusing SetCommandUpdate for the connection and command setup instead of duplicating it, then force CommandType.Text. I'm not certain what type SetCommandUpdate sets, but a text command runs both a plain query and an "sp_... @param" call. Running it fills a DataTable into dtDataOut through a VistaDBDataAdapter, then closes the connection and clears oConn and cmd. Errors go into sErrorReturn, matching the class's existing style.

For the templates, I keep the strings callers already have and translate them. The first helper swaps the quoted or bare <value> token for @SearchText. A template with no <value> at all, such as "=", becomes the trimmed operator followed by @SearchText. The second helper returns what the parameter should hold. It pulls any wrapping inside the quotes, such as the % signs of a Like, around the user's text. An unquoted template like " >= <value>" gets the bare text. A null search text becomes an empty string.

Callers in other files still have to move over, either now or later. A test should check that " Like '%<value>%'" becomes " Like @SearchText" with value "%abc%", and that " = '<value>'" and " >= <value>" both yield the bare text. It should also check that "=" becomes " = @SearchText" and that text containing an apostrophe returns rows instead of an error. One thing needs a look: numeric >= comparisons receive a varchar parameter, and the database may not convert it as the old inline number did.